The career menu has no screen test coverage. A test needs to walk through the flow: driver licence creation, the intro race, team naming, and region choice with prices. Two things make it hard today. Building a screen by hand means wiring every public object and UI widget field one by one. The race picked in one test also leaks into the next. We want a simple way to stand up a screen with its fields filled, and clean static race state between tests.

The ScreenTest base already resets static state for each test. It clears HomeScreenMenu's splash flags, the SBInit instance, Menu.PreviousLevelName, the FriendManager and MenuMusic singletons, and so on. It does not reset RaceSetUp.CurrentRace. The career test asserts that the intro race lands on LONGBEACH_GRAND_PRIX, so a race left over from an earlier test could make it pass or fail for the wrong reason. I'll add RaceSetUp's "CurrentRace" to the clears. There is also a Child helper that makes a GameObject and adds any missing components, but CareerMenu has many public fields: panels, Location, FirstName, Nationality and more. Wiring each by hand in every test would be noisy.

So I'll add a generic Screen<T> helper. It creates the child inactive, so Awake/Start don't run before the fields are set, then adds T. It walks the public instance fields and skips any that already hold a live UnityEngine.Object. Each GameObject field gets a child named after the field, carrying a RectTransform, a Text and an Image, because the code may read any of them (Location's Text, for example). A Component field whose type lives in UnityEngine.UI gets a child with that component. Other component types, such as the screen's own scripts, are left alone, since building them blindly could go wrong. The test then adds the deeper paths the menu looks up by name, activates the screen, and runs a frame. The price assertion expects "50'000 credits", which means FormatMoney has to be pinned to en-US so the test doesn't depend on the machine's culture.